Opening the "Unterrichtsfolgen" view can fail when the active Stundenplan has no Periode set, because the list is built straight from it. The view should open anyway and simply show an empty list, not throw, whenever no period is present.

The Unterrichtsfolgen command passes ShowCustom a factory that reads Stundenplan.Periode.Unterrichtsfolgen and wraps each item in an UnterrichtsfolgeViewModel. The CanExecute guard, IsPlanActive, probably only checks that a plan is loaded, not that it has a Periode. So when Periode is null, the factory throws a null reference once ShowCustom runs it. Because the factory is a lambda, it may also run again later, for example on a refresh with planGebunden: true, and by then the period could have changed.

I'm putting the null handling inside the lambda rather than tightening IsPlanActive. That guard is shared by the other plan commands, and the view should still open with nothing in it. A null-conditional on Periode plus a fallback to Enumerable.Empty<UnterrichtsfolgeViewModel>() keeps the factory's return type the same. I'm assuming Unterrichtsfolgen itself is never null when Periode exists; that still needs a look. A test should open the view with a null Periode, expect an empty list and no exception, and confirm that a populated period still lists its items.